The rendering and helper class in Peldeza.Engine has picked up clutter that makes it noisier to read and triggers IDE and analyzer hints. It carries using directives nothing in the file needs. Several RenderSprite overloads spell out the full Microsoft.Xna.Framework.Color type even though the namespace is already imported. The circle-drawing loop casts an int to float where the conversion happens on its own. GetFirstLetterCaps allocates two char arrays and throws them away at once. I want this tidied so the file reads cleanly, with no change to behaviour or to any public signature.

The file opens with a block of using directives. Three of them look unused to me: Peldeza.Engine is the namespace the class already lives in, and Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Input.Touch are probably not referenced. Before I drop the last two I will build to confirm that no ContentManager or TouchPanel usage elsewhere in the file depends on them. Microsoft.Xna.Framework.Input stays, as do GamerServices, Graphics, MathHelpers and Helpers.

Six RenderSprite overloads declare their colour parameter as Microsoft.Xna.Framework.Color, while the first overload already uses Color.White unqualified. With Microsoft.Xna.Framework imported, the short name resolves to exactly the same type, so shortening it leaves every signature and call site the same. The risk is another imported namespace that also exposes a Color type, which would make the name ambiguous. The unqualified Color.White already compiles in the same class, which suggests there is no clash, and the build will settle it.

In the loop that draws a circle from line segments, i is an int stepping from 1 to 360 by AngularHardness. MathHelper.ToRadians takes a float, so the explicit cast is redundant. The implicit int-to-float conversion gives the same value, and every integer in that range is exactly representable as a float. I am leaving the casts on Math.Sin and Math.Cos in place, because those return double and the casts there are required.

GetFirstLetterCaps currently allocates a char array of Test.Length and then overwrites the reference with the result of ToCharArray, so the first allocation is dead. Declaring each array directly from ToCharArray removes the waste without changing the result. While I am here I notice that an empty input string would fail at converted_lower[0] with an index error, and a null input would fail at the ToLower call. Both problems exist today and this cleanup leaves them exactly as they are. I am not fixing them in a cosmetic change, because that would alter behaviour that callers may rely on. Any fix belongs in its own change, after checking how callers use the method.

Nothing else in the project should need to change. The overload parameter types are identical, so no callers are affected, and the using removals only matter inside this file. The main thing I need is a clean compile with no new ambiguity errors, especially around Color.

If there are tests, the useful ones pin down GetFirstLetterCaps: "hELLO" should become "Hello", and a single character should just be uppercased. A test of the circle routine could check that the computed end points for a known radius and AngularHardness match the current values. The RenderSprite overloads only forward to SpriteBatch.Draw, so compiling is enough to show they are unchanged.